The mouse handling in CreatureMovement's Update compares GS.mouseUp against a local bool that is always true. That makes the start-path and force-release conditions harder to read than they need to be. Clean it up so the checks state their intent directly, with identical behaviour.

Update declares a local bmouseUp set to true every frame. It then tests GS.mouseUp != bmouseUp before calling MouseDown while hyper mode is on, and GS.mouseUp == bmouseUp before calling forceMouseUp. Since the local never changes, these are just !GS.mouseUp and GS.mouseUp. The indirection only hides that, and a reader could easily assume bmouseUp carries state between frames. The existing comment already describes the intent as "the global mouseUp flag is not already set", so the plain boolean forms match it.

I drop the local and write the conditions directly. That seems better than turning the local into a named field, which would suggest it can change. The branch order and the GetMouseButtonDown(0) check stay the same. The middle branch that logs "0000 - CREATURE UP " is untouched. GS.mouseUp looks like an ordinary bool, but I should confirm that before relying on the negation. A test should show that MouseDown fires only when GS.mouseUp is false during hyper mode, and that forceMouseUp still runs when it is true.